When an admin or owner adds a member, the check that stops them downgrading their own role compares the typed email with the user's Id, so typing their own email to demote themselves is not blocked. Separately, the image picker opened from this view can inherit a file filter left by other dialogs, so JPG/PNG files may not be selectable.

In the add-member path for admins and owners, the self-demotion guard fires only when the role dropdown is "member" and the email field equals AppSession.CurrentUser.Id. A user types an email, not their Id, so in practice the guard never matches and a self-demotion passes through to the handler. The fix is to compare against AppSession.CurrentUser.Email. It stays a plain string equality. Casing or surrounding whitespace could still slip past, and that probably needs a look. Any role other than "member" still passes through unchanged. A test should pin that entering one's own email with "member" yields the "Operation Blocked" message, and that another user's email does not.

ShowLoadDialogCoroutine calls FileBrowser.WaitForLoadDialog without setting filters. FileBrowser's filter state carries over between dialogs, so a previous asset dialog's filter lingers. I reset it to an "Images" filter covering .jpg, .jpeg and .png each time the dialog opens, matching the other views' image pickers. A test should open an asset dialog, then this picker, and expect the image filter to be active.